A received SlideObject message currently carries out a play, attack or evolve on the receiving side. That is wrong: the touch processors send slides while the user drags, before anything is decided. Handling a slide should only show which card the opponent is aiming, without changing the board.

Today SlideObject in NetworkOperationCollectionBase runs CheckStateAndCancel. It then switches on actionType and calls _operateMgr.Attack, EvolutionCard or PlayCard on ActingCard, queuing the resulting vfx. On top of that, OperateMgr.SendToServer emits a slide from inside PlayCard, Attack and EvolutionCard, so the player's own committed operations are sent as slides. This mixes two meanings: a slide is the drag-time aim the touch processors send, yet the receiver treats it as a committed operation. Replay and recovery skip slides anyway.

The plan has two parts. SlideObject will only set SlideObjectReceiveCtrl.SlidingCard to ActingCard when the type is at least Play and below Cancel. Otherwise it sets it to null, so a cancel or a card only picked lets it go. The SendToServer calls and the helper come out of OperateMgr. How committed operations then reach the opponent still needs a look. The test should send an attack slide and pin three things: the attacker becomes SlidingCard, its Life stays at 4, and the defender is still in play.